The bar chart drawing code in GGCSMS.ModuleClass creates GDI+ objects every time it renders and never releases them. This covers the title font, the label font, one brush per bar and the Graphics object. On a long-running server that produces charts repeatedly, these handles pile up until the finalizer runs, and they can be exhausted. Each chart render should release everything it allocates, with no change to how the chart looks.

Right now the bar graph method passes a freshly constructed 14-point Font straight into g.DrawString for GraphTitle. Inside the loop it constructs a new SolidBrush from m_colorList[i] for each bar's FillRectangle. It also builds a 9-point label font and leaves it undisposed, and it never disposes the Graphics it draws with. All of these wrap native GDI handles. Leaving them to the finalizer is the root cause. The pie chart code has the same pattern, and I'm cleaning it up alongside.

For the single-use title font and the per-bar brushes I'll use a using statement scoped to the one call. That's clearer than tracking them manually. The label font is shared across the whole loop for the value and category strings, so I'll keep the existing local and dispose it after the loop. I'll also dispose g after the loop, before returning graph. The bitmap itself must stay alive because the caller receives it.

Pens.Black, Pens.Green and Brushes.Black are stock objects and must not be disposed. The bars should render identically, so output should be checked against a render from before the change. A loop over many renders should show a steady GDI handle count.